Saving a DataSet back to the database fails in several ways. Tables or columns whose names hold spaces or reserved words produce invalid SQL. A row whose primary key was edited is looked up by its new key, so the edit is lost. A child row moved to a newly added parent fails because updates run before inserts. One bad row stops all rows after it in that table. A failure while preparing a table is only logged, and saving carries on anyway. Saves should handle these cases, and setup failures should reach the caller.

Save builds one adapter per table. It reads the columns through usp_GetTableColumns and writes INSERT, UPDATE and DELETE text into string builders. Each column name goes into the SQL bare and is also used as the parameter name. The Update helper later fills each parameter by indexing the row with parameter.ParameterName. That breaks as soon as a column is called something like "Line ID" or "Order". The SQL is invalid, and a name like "Line ID" cannot be a parameter name either. So bracketing the names alone is not enough. The identifier and the parameter have to be separate things.

I will quote the column name in brackets for the SQL text. Parameters get numbered names, "@p" plus the current count of insert parameters. Every column gets an insert parameter, so that count gives the same number for a column in all three commands. The delete and update commands share the key filter text, so the names have to agree. The column name moves to SourceColumn, and the Update loop reads the row by SourceColumn rather than ParameterName. This uses the existing DataColumn mapping and needs no separate lookup table.

For updates, the WHERE clause reuses the key filter and currently fills it with the row's current values. If a key column was edited, the statement looks for a row that does not exist yet and changes nothing. I will mark the update's key parameters with SourceVersion Original. The loop will read Original whenever a parameter asks for it and use the passed version otherwise. Deletes already pass Original. Inserts keep the default Current, which matters because added rows have no Original version. Key columns stay out of the SET list, so a changed key is matched on its old value, and the new value is not written. The composite-key test should show exactly that.

Ordering is the next problem. After the delete pass, Save runs every table's updates and then every table's inserts, parents first. A child row that is changed to point at a parent added in the same save is updated before that parent exists, so the foreign key rejects it. I will do inserts and then updates per table, in the same parents-first loop. A changed row then finds its parent already written, whether that parent is new or changed.

Error handling changes in two places. In Update, one failing row currently jumps to the outer catch and the rest of the command's rows are skipped. I will wrap each row in its own try/catch so the failure is logged and later rows still go through. In Save, a failure while building an adapter is logged and then ignored, and the adapter is added with half-built command text. I will rethrow after logging, so nothing is written and the caller finds out. An unknown system_type_id in GetSqlDbType is one case that now reaches the caller. The comments that describe this behaviour, including the one about an empty column list, need rewording to match. I still need to check what the builders hold when the procedure returns no rows.

The tests should cover three cases. First, a line moved to a newly inserted invoice ends up pointing at it. Second, a bracket-needing table with a composite key whose "Line ID" was edited keeps its original key and gets the new price, alongside an inserted row, with no errors logged. Third, a duplicate-key insert logs one SqlException while a later row in the same table and the other tables are still saved.